The UI tests still press Escape to leave the active drawing tool: after drawing, before switching tools, and during fixture cleanup. In the current program Escape quits the application, so any such keypress can end the session in the middle of a test run. The tests should reach the same states in ways a user would, by finishing the drawing with a click or closing the hard decoration panel, without ever sending Escape. They should still check that a number key typed into the input bar keeps the tool, and that the same key starts its tool once the rectangle is placed.

The fixture's Dispose presses Escape up to three times while EditPolyEx.CurrentTool is not null. Only after that does it click UIHardFitting/close if the panel exists. The shortcut test does something similar. It starts a rectangle with ClickAt(1,1), moves to (3,2.5) and types Alpha1, which goes into the input bar and leaves RectTool active. It then presses Escape twice, asserts there is no tool, and only then checks that Alpha1 gives VertexTool. The drag test presses Escape after DrawRect and again after releasing the mouse. Escape quits the program, so all of these presses are hazards.

In Dispose I'll drop the Escape loop and rely on the panel's close button. I expect leaving hard decoration to end whatever tool is active, and the doc comment will say so. That still needs checking, because if a tool could outlive the panel, the next test would start dirty. In the shortcut test, a real user would finish the rectangle with a second click at the spot the mouse already hovers, ClickAt(3,2.5). Once the rectangle is down, the input bar no longer holds a value and Alpha1 should switch to VertexTool. That keeps both halves of the check meaningful: the key is swallowed while a value is shown and acts as a shortcut once it isn't. I'll drop the intermediate null assertion, since nothing now clears the tool.

In the drag test, DrawRect probably completes the rectangle already, so Alpha1 can go straight to the vertex tool. The trailing Escape after "up 0" was only cleanup, and Dispose handles that now. The camera-unchanged and bounds assertions stay as they are. The tests should pin down that RectTool survives Alpha1 mid-draw, that VertexTool follows after placing, and that the drag resizes the model without moving the camera.